The navigation panel controls no longer build and run on the framework we now target. The panel's scrollbar border thickness and the item's margin and selection properties need valid defaults. Template setup and scrolling to an element must also work there, because every screen using the panel depends on them.

Today NavigationPanel registers ScrollbarBorderThickness, a Thickness, with PropertyMetadata(null). NavigationPanelItem does the same for ContentMargin (Thickness) and IsSelected (bool). A null default on a value-typed dependency property is rejected at registration. That happens in the static initializer, so probably any use of either control fails before it does anything. I'll use default(Thickness) for the thicknesses and false for IsSelected. These are the natural "nothing set" values, and the doc comments don't promise anything different.

Two calls also don't resolve against the current APIs. First, OnApplyTemplate checks Items.IsReadOnly, which doesn't seem to be reachable directly on the items collection. Casting to System.Collections.IList exposes it and keeps the check unchanged. Second, ScrollToElement calls presenter.ScrollIntoView, which the presenter type lacks. I could locate the ScrollViewer and compute offsets by hand, but element.BringIntoView asks the enclosing scroll host to do that already. How it behaves for an element outside the panel still needs a look. Tests should confirm that both controls construct and report a zero Thickness and false IsSelected by default.